In the rich-text code under the Deformatting namespace, the parameters are named `a` and `b`. This affects `WriteRichText`, `ApplyText`, and the overriding `Process`. The XML docs describe each parameter, but the signatures do not. A reader has to map single letters back to the doc comments to tell the rich text from the segment text, or the segment type from the remaining text. The parameters should have descriptive names that match their documentation, so that call sites and IntelliSense are self-explanatory. Behaviour must stay exactly the same.

`WriteRichText(a, b)` creates a new `RichTextWriter` on the rich text and passes the string to `ApplyText`. `ApplyText(a)` forwards to `WalkMessage`, and the base class then calls `Process(a, b)` once per segment. `Process` adds `b` as a run through `richText.AddText`. It marks the run as superscript if `IsSuperscript(a)` is true, otherwise as subscript if `IsSubscript(a)` is true, and otherwise leaves it at the baseline. The problem is only in naming: `a` and `b` mean different things in each method. In `Process` in particular, the two strings are easy to swap by mistake.

I'll rename them to `richText`/`text`, `input`, and `segmentType`/`text`, and update the `<param>` tags to match. I'm renaming instead of leaving the code as it is and relying on the docs, because the same cleanup is happening elsewhere. The factory's `Create` gets `headerRowsCount` and `columnWidths`. The unit loader gets `units` and `attributes`. `GetValue` gets `column` and `value`. The table writer class is also being renamed to `WorksheetTableWriter`. Consistent names across these pieces make the pipeline readable end to end.

There are two edge cases. `Process` is an override, so renaming its parameters is legal in C#, but the base declaration probably uses its own names. Any caller using named arguments would need to match the names the compiler resolves, so I should check for named-argument calls to these methods. Inside `Process`, the parameter `richText` used in `WriteRichText` doesn't clash with anything, because `Process` reaches the field through `this.richText`. Existing tests should pass unchanged. A small test should confirm that the segment order and the superscript/subscript precedence are preserved.